The field catalogue for QExecuteScriptReqMsg describes outputFormat as a bytes field, even though the property is a string. Anything that relies on the catalogue to pick an encoding or type therefore treats outputFormat wrongly. Both the per-field lookup and the full field list should report outputFormat as a string, consistent with the message's other string fields such as scriptName and dbName.

Right now getFieldDef returns TYPE_BYTES for id 12941400, and getAllFields lists outputFormat with TYPE_BYTES as well. A comment next to the lookup even says the property is a string but is declared as bytes, and that changing it breaks compatibility with peers. That mismatch is the bug. Code driven by the catalogue sees a string value described as bytes. I am fixing both places together. If I changed only one, getFieldDef and getAllFields would disagree about the same id. I am also dropping that comment, because it describes exactly the state I am removing. The compatibility warning still matters. Whether peers encode this field as bytes on the wire needs a look in the serializer and in whatever the other side expects. Strings and bytes may share a wire representation, but I should not assume that without checking.

The test should look up the id through getNameToFieldId("outputFormat"), not hard-code it. It should then assert TYPE_STRING from getFieldDef and from the matching entry in getAllFields, so the two descriptions cannot drift apart again.